The test harness's "click" command picks the first active button whose label merely contains the requested text. So "click Sell" or "click Give it back" can press a different, longer-labelled button. An exact label match should win whenever one exists, so trader tests press the intended button.

Right now Click in GameSession scans every UnityEngine.UI.Button, keeps the active ones, and takes the first whose Label contains the requested text, ignoring case. The order FindObjectsOfType returns is not something I control. Once a trader panel shows several buttons that share a word, a substring hit on a longer label can be pressed instead of the button whose text is exactly what the test asked for. The new trader tests click "Sell" and "Give it back", so I need an exact match to be preferred.

I'll keep the substring filter so existing callers that pass partial labels still work. Among the candidates, I'll sort trimmed exact case-insensitive matches first and then take FirstOrDefault. Ties keep their scan order, since OrderBy is stable. If nothing matches, it still falls back to GUI.ClickNext. A test should put an exact-label button next to a longer one containing the same text and assert that the exact one fires.